Calls through the Virtual Server interop interfaces such as IVMVirtualServer do not work reliably because the interfaces do not specify how they bind. The runtime should invoke every one of these interfaces through IDispatch using their DispIds, the same way across the whole interop layer.

IVMVirtualServer carries ComImport, a Guid and TypeLibType flags marking it hidden, dual and dispatchable. It has no InterfaceType attribute, so the CLR assumes a dual interface and lays out the vtable from the declared member order. If that order does not match the real COM vtable, calls land on the wrong slots. The DispId attributes, such as 0x60020002 on Version, are only used when the interface binds through IDispatch. Declaring InterfaceIsIDispatch sends every call through Invoke by DispId, so member order and any missing members no longer matter.

The same fix has to go on the sibling interfaces. IVMDisplay, IVMVirtualMachine and others have no InterfaceType yet, and IVMHardDisk, IVMHostInfo and a few others declare InterfaceIsDual today. I keep the TypeLibType flags unchanged. A test should get Version and at least one method through IVMVirtualServer against a live server, and check that the results are correct.